Long lance ships have no model of their own on the board. Any LONG_LANCE entity, for either player, should be drawn with a dedicated long lance model, as other ship types are. Separately, a ship that turns across the 0/360° yaw boundary sometimes banks to the wrong side, and its bank direction should always match the way it actually turns.

BoardEntityRender picks the instantiated model with a switch on BoardEntity.Type. QUANTUM_SHIP is the last case, and LONG_LANCE has no case at all. I'll give it its own prefab field with a matching case, following the pattern of the other ship types, instead of reusing an existing prefab. The scene setup that fills the prefab fields also has to assign it from a "LongLance" ship. A board test should build a game where both fleets include a long lance, place one, and check that its render shows a "LongLance(Clone)" child.

The bank bug is in how rotationDir is chosen. The code samples Quaternion.Lerp 10% of the way into the turn and then compares the raw euler y of the start rotation with the y of that sample. If the start yaw is near 0 and the sample has wrapped to something near 360, or the other way round, that comparison gives the wrong sign. Mathf.DeltaAngle(newEuler.y, start.y) returns the signed shortest difference, so testing whether it is greater than 0 keeps the existing sign convention and fixes the wrap case. When the difference is exactly 0, the result still falls to -1, as the old comparison did.